The scene tests check for logged errors in two different ways: some test the length of the accumulated error text, others compare it to an empty string. Failures are hard to read. All tests should make the same "no errors were logged" check, and a failure should list each error on its own.

In this file, two assertions check `s.Errors.Length == 0` and pass `s.Errors.ToString()` as the message. The first runs after the game-lost broadcast settles. The second runs after loading the archived "Gaius-Vellius-Rufus" game. Because `Errors` has both `Length` and `ToString`, it probably builds everything up as one string. Camp tests check the same thing by comparing `s.Errors.ToString()` to "". Either way, a failure shows one blob of joined text rather than separate errors.

I'll make the errors in the scene harness an enumerable collection, one entry per logged error. That is the other piece that has to change, and it still needs a look. Then every site uses xUnit's `Assert.Empty(s.Errors)`, which prints the collection's contents when it fails. A hand-written message in each test would be the other route, but it repeats formatting and keeps the two styles apart. Apart from `OnSaveAutoRequest` now taking `isBattle` in place of `isCheckpoint`, the code under test does not change, so these tests should still pass. A good check is to log an error on purpose and make sure the failure shows it as a separate item.